After a tournament score is submitted, the locally cached cumulated score for the player is replaced by only the most recent score rather than the running total. The cached value should reflect everything the player has accumulated, so displays and later comparisons stay correct.

Right now `UpdateCumulatedScore` walks the leaderboard entries looking for the current user's `EntityId`, sends `scoreToAdd` through `UpdateChallengeHighscore`, and then sets `mCumulatedScore = scoreToAdd`. That throws away whatever total we had and keeps only the latest increment, so after a second submission the cached value is just the second score rather than the sum. The name and the server call both say this is meant to be additive.

I compute the new total before the loop, because the loop probably adjusts the matching entry's score in place, and reading the entries afterwards could count the addition twice. The base is `Math.Max(mCumulatedScore, CalculateCumulatedScore(entries))`. Taking the maximum covers a fresh local value that is still zero while the leaderboard already holds a total, and also a stale leaderboard that lags behind what we cached locally. A test should submit twice and check that the cached total is the sum. It should also cover starting from a nonzero leaderboard total with a zero local cache.